In GroupDetailViewModel, the results of the dialog calls are stored in a variable named `r`. This happens both in the group management chooser and in the activity summary dialog. The name says nothing about what the value is. The same kind of vague naming appears elsewhere in the view-model and dialog code. These names should clearly describe the value, so the switch logic is easy to read and maintain. Behaviour must stay exactly the same.

In GroupDetailViewModel, the manage-group flow awaits `_dialogs.ChooseAsync` and the activity flow awaits `_appDialogs.ActivitySummaryAsync`. Both keep the returned key in a local called `r` and then switch on it to dispatch to edit, photo, leave, delete, add or print. The code works, but `r` forces a reader to scroll up to learn that it holds the option key the user chose. I'll rename it to `choice` in both methods, since the value is the chosen option's identifier.

This is a pure rename. The calls, their arguments and the case labels stay untouched. A dismissed dialog probably still falls through the switch without a match, exactly as before. I'm doing the same cleanup alongside in other files. In DashboardViewModel, `mine2` becomes `chartGroups`. In PrintDialog, I'm folding a redundant intermediate variable and a split declaration into direct assignments. No new test is needed, because nothing observable changes. Existing tests that drive these dialog choices should keep passing, and a build confirms that no reference to the old name remains.